Deleting Schedule EF from the screen's context menu clears its rows in co_fidu_schef, but the fiduciary state amount (for example 700 in txtCoSchfCoFiduState) still shows on the open form. Other fields, such as the federal interest/dividend field, are emptied as expected. After a delete, the screen should show the fiduciary lines as empty, so users do not see figures that no longer exist.

When the user confirms the delete through the talsaNorNew warning form, the record is gone from co_fidu_schef. The form refresh afterwards probably resets only some of its controls. txtCoScheFedInterDivi falls back to its empty or default display, but txtCoSchfCoFiduState keeps the value that was typed and saved. The likely cause is that the reset after a delete does not cover the fiduciary-state controls, or that they are bound to a source that is not reloaded. I still need to find where the EVVATRASCHEF delete handler repopulates the screen. The fix belongs there, so the fiduciary lines are cleared the same way as the other lines, rather than through a separate fiduciary-only clear that could drift out of step.

The test has to drive the real flow. It opens a new fiduciary return and enters 700. It saves, then runs deleteScreenToolStripMenuItem from the form's context menu. The confirmation dialog is modal, so the test uses a timer to find it and click cmdWarningYes. The test first checks that the table has no rows. It then checks that the fiduciary field's text equals the deleted federal field's text. Comparing the two fields, instead of checking for one fixed empty string, pins the behaviour without assuming whether a cleared field shows blank or zero.